The spectrum and edge reader classes spell the device-communication field and constructor parameter as "BelsaTor", with a capital T in the middle. The namespaces spell the product "Belsator". The mismatch makes searching awkward, invites typos, and makes every reader class look slightly off. I want these private fields and constructor parameters spelled "Belsator" consistently across all the reader classes. Behaviour must stay exactly as it is. The communication interface's own type name should stay as it is for now, so that nothing outside these classes has to change.

In the calibration SpectrumReader, the injected communication object is stored in a private readonly field called mBelsaTorCom. The constructor receives it as belsaTorCom. Every device call goes through that field: SetDebugFlag, GetDebugFlag, SetActiveChannel, GetActualChannel, GetLastEdge_Old, GetAverageTemp and GetSpectrum. The same pattern appears in the assistant SpectrumReader, in FormSpectrumReader and in EdgesReaderIndirect. All of them sit in namespaces spelled Belsator, so the inner capital T is the odd one out.

The fix is purely a rename. In each of these classes I change the field to mBelsatorCom and the constructor parameter to belsatorCom, then update every use of the field. No method call, condition or return value changes. The finally-block behaviour in SpectrumReader also stays the same: a failed SetDebugFlag on reset still throws InvalidOperationException and replaces the normal return. The loops in WaitForChannel and in reading the spectrum stay untouched as well, and so do the German inline comments.

The code itself suggests a broader option: rename the interface IBelsaTorCom as well. I am deliberately not doing that here. The interface is a type that other projects and registrations probably depend on, so renaming it widens the change well beyond private naming and risks breaking consumers. Fields and constructor parameters are local to each class, so I can fix them safely and in one sweep. The interface name can follow later as its own change, once I have checked who references it.

One thing needs care: the constructor parameter name is part of the public surface in a weak sense. Any caller that passes it as a named argument, such as belsaTorCom: something, would stop compiling. Positional calls and dependency-injection construction are unaffected. I still need to search the solution for named-argument uses of belsaTorCom before considering this done. I also want the rename to be complete across every class using this pattern, not just the four I have open. A leftover mBelsaTorCom anywhere would defeat the point, so I will search the whole solution for the old spelling, including XML doc comments and any reflection or string-based lookups. Those are unlikely, but worth ruling out.

There are no real edge cases in behaviour, because the compiled logic is identical. The only failure mode is a missed reference, and the compiler will catch that for fields. Parameters matter only where named arguments are used. Case sensitivity is the one trap. A plain case-insensitive find-and-replace would treat the two spellings as the same and could also catch the interface name IBelsaTorCom, which I do not want renamed. So I will do the replacement with case-sensitive matching, or through the IDE's symbol rename scoped to each field and parameter.

For verification, the existing tests for the spectrum readers and the edge reader should pass unchanged. If they do not, something other than naming slipped in. If tests construct these classes with a named argument for the communication object, they need the same rename, which is itself a useful check that the public parameter name changed as intended. A final case-sensitive search for "BelsaTorCom" outside the interface declaration and its type usages should return nothing.